This form has some LINQ calls with redundant pieces. One passes an explicit generic type argument that the compiler already infers. Another materializes an intermediate array for no purpose before projecting. I want them tidied so the code reads cleanly and avoids a wasted allocation, with no change in behaviour.

Two spots carry noise. The first is the lookup that finds the MXParams whose Url matches tokens[0]. It calls FirstOrDefault<MXParams> with an explicit type argument, which the compiler infers anyway from MXParamsCollection. The second is fillRangeCount, which turns Enumerable.Range(1, range) into an int array and then immediately runs Select to stringify it, followed by a second ToArray. The first ToArray only allocates a throwaway buffer. Dropping it and projecting straight from the range gives the same items in the same order.

Edge cases stay the same. A range of 0 still adds nothing. The null check on mx and the tokens.Length > 1 guard are untouched, so unknown urls and keys without a colon are still ignored. A related cleanup in the data layer drops a GetValue(nDbInterface) call whose result is discarded. That is probably harmless only if GetValue has no side effect, which is worth a look. A test should pin that fillRangeCount(cmb, 3) yields "1","2","3" and that 0 yields an empty list.